When FinishManager runs on an ObjectDelayManager, the hide or destroy happens at whatever deadline was set earlier, or at once if StartDelay never ran. Finishing should instead arm a fresh delay, so the object disappears m_Delay seconds after finishing and the configured delay is honoured.

Update hides or destroys the object once m_bStartManager is true and Time.time has reached m_Time, an absolute deadline. StartDelay sets that deadline. FinishManager only sets m_bStartManager to true and leaves m_Time alone. If StartDelay never ran, the old deadline is probably still its initial value, so the object vanishes on the next frame. If StartDelay ran long ago, that deadline has already passed, so the result is the same.

The simplest fix is to have FinishManager call StartDelay. That keeps one place that computes the deadline and sets the flag, instead of duplicating the m_Time arithmetic. I also need to update the comment in Update, which says the deadline can be "reached after" FinishManager. One thing to check is whether any caller relies on FinishManager acting immediately. A test should confirm the object is still visible just before m_Delay seconds after FinishManager and is hidden or destroyed once that time has passed.